In MusicPlaySR, the method that pulls the music file name out of the saved "path" preference uses locals whose names have nothing to do with file paths (a password, a score id). This makes the code misleading to read. The names should match what the values actually hold, with no change in behaviour.

The method reads PlayerPrefs "path" twice. It splits it once on '/' into EnteredPassword and once on ',' into Scoreid. It runs an empty loop over the slash parts, logs their count, and stores the last slash segment as "MusicName". As the comment says, "/sdcard/Music/song.mp3" gives "song.mp3", and a trailing '/' gives an empty name. The names hint at password or score handling, which is not what happens. I'm renaming them to pathSegments and commaParts so the reader sees path parsing. This goes with similar clean-ups elsewhere, such as esGiven becoming esPending and flag becoming obstacleHits.

I'm keeping this a pure rename. The comma split is never read, and the loop is empty. Removing or rewriting them would change the scope, so I leave both alone. Both names are locals, so nothing outside the method needs to change. A test should pin down that "MusicName" still gets the last segment, including the empty result for a path ending in '/'.